When photos are added to a frame, the saved photo information list gets larger than it should. Each new photo brings back every earlier entry again, so the stored data fills with duplicates and grows with every addition. There is also an image converted from a selected photo's bitmap that is never released, so memory use climbs during long sessions. The list should hold each photo exactly once, and that image should be freed.

In several places, including the main add path and the nested branches that build xmlpts, xmlpt2, xmlpt2t and xmlpt3, the code adds the new entry to lstPhotos2 and then calls AddRange on lstPhotosp with lstPhotos2.ToArray() before assigning lstPhotosp to xmlmp.PhotoInfoList. lstPhotos2 already holds the full current set, but lstPhotosp is never emptied first. So every save appends the whole set on top of what lstPhotosp already held, and the entries in PhotoInfoList multiply. The fix I want is to clear lstPhotosp just before each AddRange. That way lstPhotosp mirrors lstPhotos2 exactly, and it stays the same list object that gets assigned to PhotoInfoList. I could build a new list each time instead, but clearing keeps the existing reference and matches how the code already uses the field. Every one of these sites needs the same change, or the duplication survives on the branches I miss.

Separately, image2 comes from Convert2Image(photoslt.Bmp). Nothing frees it, and the code then moves on to photoslt.Clone(). I plan to dispose it right after conversion. I still need to check that image2 is not read later in that method, because disposing it too early would break that use. A test should add several photos one after another and check that PhotoInfoList has exactly one entry per photo after each save.